The YouTube embed parameters get the keyboard and fullscreen options backwards. Turning keyboard controls on actually disables them, turning them off does nothing, and hiding the fullscreen button never takes effect. Each option should reach the player with its intended meaning.

The parameter hashtable adds "disablekb" only when m_EnableKeyboardControls is true, and its value then works out to 1. YouTube reads that as disabling the keyboard, so the setting has the opposite effect. When the flag is false nothing is sent, and the player keeps its keyboard default. The "fs" entry has the matching problem. It is added only when m_ShowFullscreenButton is true, with value 1, which is probably the player's default anyway. A hidden button therefore never sends fs=0.

I'll negate both conditions so each key is emitted only when the option departs from the player default. I'll also flip the disablekb ternary so a disabled keyboard sends 1. The fs ternary can stay, since under the new guard it yields 0. The test that checks the emitted key set needs "disablekb" and "fs" added, probably because that video's setup turns both options off. A good test should also pin the values: disablekb must be 1 and fs must be 0.